The camera thumbnail client never disposes the HTTP request and response objects it creates for each thumbnail fetch. When thumbnails are polled repeatedly, connections and buffers are probably held until garbage collection. Each fetch should release these resources as soon as it finishes.

In the thumbnail fetch, CameraThumbnailClient builds an HttpRequestMessage and sends it with _httpClient.SendAsync. It adds the Authorization header only when _cameraTokenSource.HasToken is true. Neither the request nor the returned HttpResponseMessage is ever disposed. Both types are disposable, and an undisposed response can keep its content stream and pooled connection tied up until the finalizer runs. Under frequent polling that probably builds up over time.

I'm using `using var` declarations on both so they are released when the enclosing scope exits. That covers the success path, the non-success status path that logs and returns null, and the paths where an exception is caught. This is simpler than adding a finally block, and the logic stays the same. One thing to check is that the body bytes are fully read into an array before the scope ends. If anything returned a stream tied to the response, disposing would break it. A test should confirm that a successful fetch still returns the bytes and a failing status still returns null.